The AVI export routine that saves captured frames is harder to read than it needs to be. The resize dialog lives in a variable with a meaningless name. The dialog result is kept in a throwaway local. A codec count is computed and never used. The caught exception is copied into an extra variable before being shown. The frame-rate dialog's default repeats the literal 20. The goal is to tidy this so the save flow reads plainly, with identical behaviour for the user.

The save-to-AVI routine first opens a FormResize dialog preloaded with the first frame's source width and height, and on OK it takes the new size. It then asks for a frame rate through FormFrameRate, returning false if that dialog is cancelled. After that it creates an AVIWriter and writes the frames. The code works, but it carries clutter. The dialog variable is named formDEPART, which is unclear. The result is stored in sdf only to be compared once. The writer's Codec array length is read into count and then ignored. An Exception err is declared at the top only so the catch block can copy ex into it.

I'll rename the dialog to formSize and compare ShowDialog() against DialogResult.OK inline. I'll seed FPS.FrameRate from the FrameRate local so the default of 20 lives in one place. I'll drop the unused codec lookup and show ex.Message directly. I'm leaving the control flow as it is. Cancelling the size dialog still keeps the original dimensions and continues, while cancelling the frame-rate dialog still aborts. The error box still reports the frame index i out of frames.Count, and the writer is still closed in the catch.

One thing to check is that reading writer.Codec had no side effect the open relies on. It looks like a plain query, but I'll confirm against the AForge API. A quick test should check three things: an export with default choices still produces a file at the chosen size and fps, a cancelled frame-rate dialog returns false, and a forced write failure shows the same message and closes the writer.